When the player rolls, the dice that aren't held stay clickable while they are still animating, so a die can be held mid-roll. Unheld dice should not respond to clicks until their roll animation finishes.

In the roll handler I call StartCoroutine(DiceRolling()) first and then loop over dices, setting every Button.enabled to true. The comment there assumes the coroutine only runs after the method returns. That is wrong: Unity runs a coroutine immediately, up to its first yield. DiceRolling turns off each unheld die's button in that first stretch, and the loop that follows turns it back on. So unheld dice stay clickable for the whole animation.

The simplest fix is to swap the order. I enable all buttons first, then start the coroutine, so its disabling is the last word for unheld dice. I rejected adding a yield or a one-frame delay, because that would leave a window where the buttons are clickable. I also need to rewrite the comment so it describes the immediate start correctly.

The third-roll block after this still runs after the coroutine has started. Its note says only enabled gets restored later, so interactable stays false until the next turn. I should check that its effect doesn't depend on this ordering. A test should click roll and then check, before the first animation frame and during it, that unheld dice have their Button disabled and held dice keep theirs enabled.